The demonstration company that the setup seeds in empresa.mdb has no NomeDoBanco value. When the programs read company 1 to open its data through a SQL Server-style connection, they have no database name to use. The seeded company should name its main database, emp01.

In Setup, the code runs against empresa.mdb and first checks whether the empresa row with código '1' exists. If it does not, it inserts that row with código, Empresa, fantasia, Estado, Cidade, BancoDeDados, Regime and ativo. The column list and the parameters are in the same order. NomeDoBanco is never written, so it is probably left null. The modules of the other programs keep a NomeDoBanco global next to Servidor and UsuarioSql, and those are probably loaded from this row. The NF-e test currently has to patch the value itself with an update to NomeDoBanco='emp01' after Dados.Criar.

The simplest fix is to add NomeDoBanco to the insert, between BancoDeDados and Regime, with the value "emp01". That means one more "?" placeholder and one more entry in the value array at the same position, because OleDb binds parameters by position, not by name. Those three must stay aligned. A plain update afterwards would also work, but seeding the value at insert keeps the setup to a single statement. An existing row is left untouched, since the count guard skips the insert. A test should check that after setup, company 1 reads back NomeDoBanco = 'emp01' and that Regime and ativo still hold "1" and "S".